The call class in Braterel.Media has small readability problems. One local variable is assigned but never used. A NetworkEvent is allocated and then immediately overwritten by an out parameter. A local copies evt.Type only to switch on it. The packed send buffer is named data2, which is vague. I want these cleaned up so the code is easier to read and compiler warnings go away, with no change at all to runtime behaviour or the bytes sent.

In the string packing method, the result of Encoding.Unicode.GetBytes is stored in a variable called written, and nothing ever reads it. The buffer size is already computed from GetByteCount, so the return value adds nothing and I can drop the assignment. In the update loop, evt is initialised with new NetworkEvent() but is only ever filled by mNetwork.Dequeue(out evt). The loop condition checks mNetwork for null first, so when it is null Dequeue is never called. That is still fine, because evt is only read inside the body after a successful dequeue, and definite assignment through the out parameter holds. I also need to keep the comment that explains why mNetwork is rechecked on every pass. In HandleNetworkEvent the evtType local just mirrors evt.Type, so switching on evt.Type directly is clearer.

For the two Send overloads I am renaming data2 to packed rather than inlining PackDataMsg. The array is used both as the payload and for its Length, so it has to stay in a local. Because this is pure renaming and dead-code removal, no test should see any difference. The existing tests for sending string and byte messages, and for event dispatch, should pass unchanged. A useful check is that the packed buffer's first byte is still MESSAGE_TYPE_STRING and its size is still the byte count plus one. The same kind of tidying is happening in a few neighbouring classes.